When the testing staging controller starts its host session and the start fails, nothing is reported. The test scene just sits there with no explanation. A failed start should log a clear error that includes the reason, so problems with the testing session can be diagnosed.

Right now StartSession calls _instanceRunner.StartGame with a host session named "dummy session" on scene 9 and throws away what comes back. StartGame returns an awaitable StartGameResult, so a failure is silently dropped and never reaches the console. I want to await that result and, when result.Ok is false, log an error that includes result.ShutdownReason.

Awaiting means StartSession becomes async. Since it is called from a Unity lifecycle method and returns nothing, async void is the practical choice over async Task. The trade-off is that an exception inside it won't propagate to the caller, though Unity's context should still log it. I'm only adding logging, not retry or fallback logic, because this controller exists only for testing. A test should force a failed start and check that the error appears with the shutdown reason, and that a successful start logs nothing.